The field names on KenoGame say nothing about what the fields hold, and some point the wrong way. The PlayingField is called `hud`, the GameRound `splash`, the ChipStore `secret`, the DebugMenuView `howTime`. The game-speed multiplier is called `earlyMouseDownY`, and the quick-pick toggle is called `showStatsBar`. Anyone reading the game loop, the menus or the test harness has to look up each field's type to know what it does. I want every field on KenoGame named after what it actually is, with all callers updated and game behaviour left exactly as it is.

KenoGame is the hub every view reaches into. It holds the playing field, round state machine, ball machine, pay table, drawn-balls column, store, menus and popups as public fields. Right now the names and the types don't agree. The PlayingField is `hud`. The DrawnBallsColumn is `topHud`, the PayTable is `gameField`, and the BallMachine is `kenoParameters`. The Purchases object is `transaction`, the PopupAdvert is `store`, and the MainMenu is `prize`. The GiftGame is `gift`, the RedeemCode is `rewards`, and the InstallView is `inputManager`. Code like `game.store.tryShow()` in GameRound is actually showing an advert, and `game.secret.showStore()` opens the chip store. That is easy to misread.

The scalar fields are worse because their usage contradicts their names. OptionsMenu writes `earlyMouseDownY` with values from 2.0 down to 0.2 depending on a speed setting, and GameRound copies it into `speed`, so it is a game speed. `showStatsBar` is checked at round state 1000 to decide whether `RemarkSpots` runs, which is a quick-pick style behaviour, not a stats bar. `allowFrameDings` is another on/off option toggled from OptionsMenu. I'll name it `autoPlayEnabled`, but where it is read still needs a look so the name matches its real effect. `resumeTime` is tested for being greater than zero and then zeroed before `onResume` runs, so it works as a pending-resume counter, not a time. The HighScores instance is only built when `cardCount` is above one, and its buttons call `SelectCard`, so it is a card switcher.

I'm renaming only the fields and leaving the types alone. Renaming HighScores or the InfoPopup-derived InstallView would be tidier, but it would spread the change across class declarations and any scene or prefab references. I'm also not keeping the old names as forwarding properties. That would leave two names for one thing, which is what I'm trying to get rid of. Since these are plain public fields in C#, any reference I miss becomes a compile error rather than a silent behaviour change, which makes a straight rename low risk. I'll also fix the local `gameFieldWidth` and the section comments in the setup code so they match.

Everything that touches these fields has to follow. That includes GameRound, OptionsMenu, MainMenu, HighScores, CreditAmountView, InstallView, PlayingField (which reaches back through `controller.hud`), and the GameRun test harness. The harness also reads some values by reflection. It looks up `verifyRequest` on the install view and `loader` on the JsonStore behind `networkConfig`. Those are private field names inside other classes and stay as they are. Only the `game.inputManager` access in front of them changes. I still need to search for any other reflection, string-based lookup or serialized data keyed on the old KenoGame field names, because the compiler won't catch those.

There are a few edge cases. Values and ordering must be untouched. Setup still creates the install view first and calls `StartVerification` at the end. It still calls `AddDrawnNumber(7)` and still builds the card switcher only for multi-card layouts. The null checks in `update` must guard the same objects under their new names. The persisted keys such as "PLAYER_DATA" and the config file names are string literals and don't change, so saved data is unaffected.

For testing, the existing harness is the main guard. `PlayRound` should still see the round reach state 1100 or 1200 and then finish with 20 balls drawn. `TapSpot` should still place taps using the playing field's tile size and gap height. I'd also pin down that each speed option in OptionsMenu reaches the round's `speed` through `gameSpeed`, and that turning on the quick-pick option makes a round re-mark spots before the bet check.